When a labelled node's states are reordered, per-state data on the node and its children is left behind. Case data, experience table entries and model expression slots that depend on the node's state index should move with their states, so learned data stays attached to the correct labels.

Right now ReorderStates on a LabelledDCNode probably only permutes the labels and perhaps the node's own table. Any value indexed by the state (the node's case states, a child's experience table, and the expression slots of a child's HModel conditioned on the node) stays at the same position. So after the reorder it points at a different label. In the scenario I care about, A has states "no","yes", case 0 is "yes" (index 1), and the child B's experience at index 1 and its model slot 1 both belong to A="yes". After reordering to "yes","no", all three should sit at index 0. I want to build one old-to-new index mapping from the permutation and apply it to every dependent structure. Patching each table lazily when it is next read would leave stale state in the meantime.

A few details need care. Cases holding no state (missing values) must stay missing. The child tables are laid out by configuration, so only the axis for the reordered parent gets permuted. Model expressions tied to the node get remapped, not recomputed. The test should confirm that case 0 reads 0, that experience reads 7 then 0, and that model slot 0 is set while slot 1 is null.